The rows this transaction VAT report builds expose friendly column names such as TotalDue, SignedVATAmount, Gross, StakeHolder and TDESC. Whatever consumes the rows expects the source column names instead: Transaction_Amount, VATAMT, VATLIN, Ref, Transaction_Title, VATOPR, plus per-category amount columns such as ZEROAMT and EXEMPTAMT. Because the names don't match, those columns don't bind and show up empty or missing. The rows should carry the expected names so the report fills in correctly. The computed values, signs and the detail-line logic should stay exactly as they are.

For each row the loop reads TAX1AMT and Transaction_Amount and adds the header tax to the amount. It also reads VATLIN and VATAMT, and negates several values for certain MOVMNT codes. It then looks up the per-transaction detail buckets in lineDetails by TRID. Next it derives signMultiplier from the same set of movement codes: 2, 4, 20, 27 and 30. From that it computes a signed VAT amount: bucket [0] times the multiplier when detail lines exist, otherwise the header VATAMT. It adds an object to the output carrying these values under names like TotalDue, SignedVATAmount, TaxablePartnerAmount, ExportZeroAmount, ExemptAmount, OutsideScopeAmount, CashAmount and Gross.

The problem is only the naming. The consumer binds by the source-style column names, so the friendly names never match. Some of the old names also imply a meaning the value doesn't have. TaxablePartnerAmount holds the zero-rated bucket, and ExportZeroAmount holds the exempt bucket.

I could add an alias or mapping layer somewhere downstream. But since the object is built in exactly one place, the simplest and least surprising fix is to rename its members directly. I'm keeping every right-hand expression untouched. Transaction_Amount gets amount, and VATAMT gets signedVatAmount. ZEROAMT, EXEMPTAMT, VATREVIEWAMT and OUTSCOPEAMT get the zero, exempt, other and outside buckets times signMultiplier. NOTVATAMT keeps the zero bucket that CashAmount held before. VATLIN gets grossAmount, Ref gets stakeHolder, and Transaction_Title gets the title. VATOPR keeps reading the lowercase vatopr field of the row. The comments that mention TotalDue and SignedVATAmount need updating so they describe the new names. The logic they explain stays the same.

A few edge cases matter. The field names are case-sensitive wherever binding is by name, so VATOPR versus vatopr matters. Transactions without detail lines must still produce zeros for every category column and use the header VATAMT. Rows with the negated movement codes must keep their sign agreement between the category columns and Transaction_Amount. The renamed VATAMT and VATLIN columns now share names with the raw input columns, but they still hold the signed and derived values, not the raw ones.

Anything that reads these rows by the old names, such as a report definition, grid setup or export mapping, probably needs a check so that nothing still looks for TotalDue or Gross. A test should build rows for several cases: a transaction with detail lines, one without, and one with a negating MOVMNT. It should then assert that the output exposes exactly the new member names. It should also assert that the values match what the old members produced, including the added TAX1AMT and the signs.